The nullable Vietnam date-time JSON converter carries its own handling for JSON nulls, which the serializer already does for nullable value types before a converter is ever called. The duplicated branches make the converter longer and suggest it must treat nulls itself. It should be reduced to handling real times only, with null round-tripping unchanged.

Today NullableVietnamDateTimeJsonConverter checks for a Null token in Read and returns null, and in Write emits a null value when given null; otherwise it delegates to the inner VietnamDateTimeJsonConverter. Since the converter does not override HandleNull, System.Text.Json keeps its default for Nullable<T>: on reading it returns null without passing a Null token to the converter, and on writing it emits null without passing a null value. So both null branches are probably unreachable through the serializer, and I want to drop them and make both methods straight delegations, with the header comment saying that nulls never reach here.

In Write I pass value.GetValueOrDefault() instead of value.Value, since the value is never null there. One edge case needs a look: code that calls this converter directly, not through the serializer, would now get DateTime's default written for a null, and a Null token handed to Read would go to the inner converter. I should check that no caller does that and that nothing sets HandleNull. A test should pin down that a null DateTime? property serializes to JSON null and reads back as null, and that a real time still round-trips through the inner conversion.